When I open a presentation in the editor, some uploads run on the editor's behalf. These include the upload done before making a copy and the upload done while resolving a conflict. If one of these fails, the editor currently does not react: it stays in whatever state it was in and the user gets no error. What I want is for a failed upload of the open presentation, while its editor is still open, to move the editor into its sync-error state. That state's usual handling then decides what happens next. Once the editor is closed, later failures should be ignored.

Today the open path asks the view manager for the editor, builds the open-lorvino arguments and runs the state machine from StartState. After that, nothing connects the machine to later sync outcomes for that presentation. The editor's own priority uploads, such as upload-for-copy and conflict resolution, report through the descriptor's LorvinoState.SyncEvents. A failed upload there never reaches EditorDisplayState.SyncLorvinoError, so the sync-error handler never gets to decide what follows.

I plan to keep the args in a local and, before running the machine, subscribe to SyncEvents filtered to Action == Upload with Result == Failed. On each match, if the editor view model is still IsActive, I re-run the machine with the same args at SyncLorvinoError. I marshal that onto the UI thread with Execute.BeginOnUIThread and fire-and-forget it, since the event may arrive on a sync worker thread. If the editor is no longer active, the subscription disposes itself. That means it only stops at the next matching failure and not at the moment of closing. That is acceptable for now. Hooking the editor's deactivation would be tidier, but it would tie this code to the view model's lifecycle events. The subscription is set up before RunAsync so that a failure during the initial run is not missed.

The follow-up lives in a protected method so a test subclass can start it without the WPF view manager. A test should check two things. First, a failed upload while the editor is active drives the editor to SyncLorvinoError. Second, after the editor is closed a failure changes nothing. Related work probably needs a SyncStarted notification from the sync manager so that views can show syncing. That belongs to other files.